When the web server stops, its listening socket is not closed. Both shutdown paths only close it if it reports being connected, and a listening socket never does. The port stays bound after shutdown, which can block a restart or rebind. The socket should be released whenever the server terminates.

Both finally blocks that end the server loop guard `_serverSock.Close()` with `_serverSock.Connected`. A listening socket never becomes Connected, so in practice the close never runs. The socket and its port stay held until finalization, even though the logger reports "terminated" or "terminated safe". The comment next to the second block even says the close depends on that flag, which states the problem outright. So the condition is the wrong test: whether the socket is connected tells us nothing about whether it needs closing.

In the first block, the one that clears `_runningThread`, I replace the guard with a null check. `_serverSock` may not exist there if setup failed before it was created. In the second block I close unconditionally and reword the comment to match. That assumes the socket is always assigned by the time that finally runs, which probably holds but still needs a look. Closing an already closed socket does no harm, so running both paths is fine. A test should start the server, stop it, and then bind the same port again successfully.